The explicit IViewManager.ShowQuantityChangerPopup implementation in this file duplicates the one that is actually built in Controllers.cs. That leaves two competing definitions of the same member. Only one copy should take part in the build, matching how neighbouring repeated members are already handled.

This file compiles its own explicit implementation of IViewManager.ShowQuantityChangerPopup. The implementation ends by dispatching Controller.ViewManager.ShowPluginQuantityChangerPopup through MainThreadDispatcher.Execute. The following section of the file is already wrapped in #if REPEAT_OF_PluginViewManager, with a comment saying the built copy stands in Controllers.cs. That is the convention for members that exist in both places. This method was left outside such a guard, so it competes with the other copy, probably as a duplicate member or an ambiguous explicit interface implementation once the partial types combine.

I'll wrap the whole method in the same REPEAT_OF_PluginViewManager guard and add the same comment, rather than deleting it. That keeps the text available for reference and stays consistent with the other repeated blocks. The guard has to close right after the method's closing brace and before the next #if, so the blocks stay cleanly separated. Nothing should define that symbol. I still need to check that the Controllers.cs version has the same signature, including the ValueTuple<string, int, int, int> item collection, so the interface stays implemented. A build of the project with the symbol undefined should succeed with exactly one implementation.